When the hero's bag has no free slot, items that should stack onto something already carried probably do not reach the bag. A second wolf pelt from a kill, or a potion taken from a mail, is likely refused even though a pelt or potion stack in the bag still has room. A full bag should only block items that need a new slot. Matching items should join their existing stack, so players with full bags do not lose loot or mail attachments they have room for.

The world tests already cover the plain paths. Killing a wolf puts one pelt (WOLF_PELT) in the bag and moves achievement 2. The mailbox test clears mails and then takes a mail's potion with m_GetItemBtn. Both run with free slots, so neither asks what happens when every slot is taken. The server-side paths that hand out loot and mail items probably check for a free slot before they try stacking. I still need to look at those paths and make them try an existing stack first, needing a free slot only when no stack has room.

To test this, I want the bag full on the server without involving the client's bag window. The simplest way is a helper that takes S.Lock, finds "Hero" and adds item 950, a rod, until S.State.FreeSlot returns 0. This only stops if each rod uses a slot of its own, so 950 must not stack. Otherwise the loop never ends. The client is not told about the rods. That is fine, because the assertions only count pelts and potions.

Order matters. In the kill test, the bag must be filled after the first pelt has arrived, so a pelt stack exists. Then a second kill has to bring the count to 2. In the mail test, filling comes after the clear and before opening the mail, so the potion has to land on the potions' stack. The tests should pin down that the count rises. Any "bag full" refusal here would be the regression.